Some behaviour cannot be reached through any command the example prints. An interstitial advert should pay credits only when the video is watched to the end. Spending more than the balance should leave zero credits, with the label showing "0". Neither rule is tested today. The one test that runs the game inside the test process sits among the job tests and starts the game itself, in the shared play folder. I want these in-process checks grouped together, with the menu scene started once and in a folder of their own.

Today `Job16_ThePreviewCameraRectFollowsItsTwoCorners` lives in `JobTests`. It switches the process's current directory to `play.folder`, sets `http_proxy`, registers the scenes, calls `Engine.StartGame(0)` and runs a frame, all inside the test body. I now want a second in-process test covering the advert payout and the credit floor. Copying that startup would probably start the engine twice in one process, which I doubt it tolerates. It would also change the current directory that the process-based job tests may rely on.

So I am moving the in-process tests into a class of their own. Its constructor does the startup once, guarded by a static flag, and uses a fresh `Play().folder` instead of the shared one. The flag matters because xUnit builds a new instance for every test. Both tests then share one running menu scene. The ad test therefore sets `ShopMenu.instance.credits` explicitly before asserting, instead of assuming a starting balance. The credits test fixes the key facts. A `Skipped` result leaves `PlayerPrefs` "Credits" at 100 and a `Finished` result makes it 120. Subtracting 500 clamps both the stored value and `creditsLabel` to 0. With Job16 gone from `JobTests`, its `AssertRect` helper and the `UnityEngine` using go too.

While I'm here, the fake HTTP server's `stream.Read` ignores how many bytes it got. I'll make the intent explicit with `ReadAtLeast(buffer, 1, false)`. That waits for at least one byte and doesn't throw if the client closes first.